When a player earns enough stars to unlock the next tournament, the popup announcing it appears garbled for English players. It should read normally in English, like other popups, and the unlock should still be saved so the message reads correctly and the tournament opens.

In EndGameGUI, when the next tournament unlocks, textAchievement is built from the localized "Tournament unlocked:" text plus TournamentMode.NexUnlockNameLoc. It is passed through StringHelper.StringBreaker to wrap at 50 characters and then sent to PopupInGame.AddMessage. The third argument is currently true only when LocalizationManager.UseLanguage is English. That flag probably switches on right-to-left handling, so English text gets the treatment meant for Arabic and comes out unreadable, while Arabic text does not get it. The fix is to tie that flag to Arabic instead of English. The 50-character break and the GhostPrefs write stay as they are.

I still need to check how StringBreaker and its other callers use that flag, to confirm it means right-to-left and to find any other call site with the same mistake. A test should play an adventure through three circuits until the Storm Cup unlocks. It should then check that the popup contains the readable "Tournament unlocked" text with the cup name, and that the "Tournament unlocked: Storm Cup" pref is 1.